Several voucher-plugin paths misbehave in ordinary situations. A balance query to a pinpad that never answers blocks the till indefinitely. Deleted payments still count when the plugin recalculates its own payments. When no removal type is without write-off, the code crashes on a null instead of refusing the removal clearly. A voucher with no card code stops every voucher after it from being refunded. A terminal reply carrying several receipt lines loses all but the first. Each of these should behave sensibly, and the test suite should prove it.

The integration tests cover the happy paths, so each fix needs a scenario that fails without it. For the payment recalculation, the present code sums every payment whose type is not the plugin's own. A DELETED cash payment therefore still reduces what the vouchers must cover. The fix filters out DELETED and PENDING payments. In the test I insert a deleted cash payment of 1 before adding the new payment and trigger PaymentAdded. I remove it afterwards so that the existing assertions on sums 5 and 7 and on IsExternal stay as they are. If the filter were missing, those sums would shift.

The hanging balance query comes from the TcpClient being created with no ReceiveTimeout. I set the timeout from PluginHelpers.Config.TerminalTimeout, in seconds. To test it, I open a TcpListener on loopback port 0 that accepts connections and never replies. I point the config at that port with a timeout of 1 and reload the config. Then I run Menu(till, "1") on a task and wait up to 30 seconds. The task must finish, and its inner exception must be PaymentActionFailedException rather than something raw from the socket. The test then stops the listener and restores the real terminal port and a timeout of 15, so the later steps in that test still work.

The removal-type null has two copies, in RecalculateAddons and in TryEditCurrentOrder. Both call FirstOrDefault and then dereference the result. With the null-conditional form, a missing type falls into the existing else branch and throws NotSupportedException with a readable message. I could have silently skipped the removal instead, but refusing keeps the current contract for unsupported write-off types. The test clears Front.RemovalTypes, asserts NotSupportedException from ScreenChanged().OnNext, and then restores the list before continuing.

The same test also covers the refund loop. Today it breaks on the first voucher whose CardVoucher is empty, which leaves every later voucher unrefunded. Changing break to continue fixes that. I add a voucher with an empty code first, so it becomes id 1 and the real voucher becomes id 2. After the edit, the empty-code voucher is the single one left on the order, and voucher 2 must be in RefundSent. The old assertions, an empty list and voucher 1 refunded, no longer hold, so they change to match.

The parser computed the record length as the declared count minus 1. The header comment says the count is the body plus 2, so that arithmetic kept the ETX in the record. That is probably why trailing clash rows came out wrong. Using minus 2 matches the documented framing. The protocol unit tests extend the balance record with a second clash row and expect "Logo|Thank you". They also expect null for a one-byte payload. In the voucher-scan test I first scan an unrelated EAN, which must return false and leave no "[error]" on screen. Then the real code scan is now expected to succeed and leave ResultSum at 6.5. I still need to check that this flip follows from the fixes elsewhere.

Finally, card payment passed a hard cast of StatusPPPaymentDetail into GetResultInfo. That throws before a null or non-electronic reply can be reported, so I replace it with a null-conditional as-cast and let GetResultInfo decide. The test file needs System.Net, System.Net.Sockets and System.Threading.Tasks for the listener and the task.